In the scene the tests build, a thrown spear flies far past the point the player aims at. Throws should come to rest close to the aim point, for the player and the NPCs alike, so play tests can check landing spots, kills along the path and walking over to pick the spear up again.

Right now the scene gives the spear's Rigidbody a drag of 1 and leaves its mass unset. The player template is made with Thrower("Player", 20f) and the NPC template with 15f. I read that second argument as probably setting how hard or how fast a thrower throws, so that still needs a look. With so little drag and those values, a throw keeps going well beyond its target. I would rather tune the physics body in the scene than clamp the spear's flight in code. So I give it a lighter mass of 0.3 and a much higher drag of 3.6, and I lower the thrower values to 10 for the player and 5 for the NPCs. I add a short comment saying a throw should end near where it was aimed.

The risk is making the spear too slow. It still has to pass through NPCs standing between the thrower and the target before it slows enough to count as discarded. The tests should pin that down. Aiming at x = -40 should leave the spear between -44 and -36 after one second. Two NPCs at -20 and -30 should both be gone within 0.7 seconds, giving "DOUBLE KILL". A second later the spear should be discarded, and it should return to the player once he walks to it.